In the pre-read hook decision, the local list of path strings checked against the vendor-code rule is named `strings`, which says nothing about its role. It should be renamed to say these are candidate targets, so the read-denial check is clearer to maintain, with no change in behavior.

DecidePreRead builds a list of nullable strings. It holds the tool's file_path or notebook_path value, the path value, an item not visible in this code, the Glob pattern when the tool is Glob, and a path resolved against Cwd through HookPaths.Resolve. It denies the read if any entry satisfies HookPaths.TargetsVendorCode. The variable is called `strings`, which only repeats its type and echoes the ToolString calls around it. "candidates" says what the entries are: possible targets to test against the rule.

This is a pure rename inside one method, so I change the declaration, the two Add calls and the Any call together. Nothing outside the method refers to the local, so nothing else needs editing. Order, the Glob condition, the deny message and the null entries all stay as they are. No new test is needed. Existing tests for denying vendor reads, including Glob patterns and relative paths resolved against Cwd, should still pass unchanged.